FormMain imports System.IO at file level only so that two lines can call Path.Combine when they load the ADIS16000 register map and command CSV files. That import pulls the whole namespace into the form's scope. The file should stop relying on it, and loading should behave exactly as it does now.

Right now FormMain begins with Imports System.IO. As far as I can tell, its only use is the two Path.Combine calls that build the paths to ADIS16000_RegMap.csv and ADIS16000_Commands.csv under dataPath. Those paths feed RegMapCollection and CommandCollection. A namespace-wide import for one helper means any short name such as Path or File resolves through System.IO. That makes the code easier to misread and can clash with another type of the same name that the project or its referenced libraries define.

I plan to drop the import and write IO.Path.Combine at both call sites. VB resolves IO through the System root namespace, so no new import is needed and the result is the same. I could also alias the import, but qualifying two calls is simpler. I still need to check that nothing else in FormMain uses an unqualified System.IO type. If something does, it has to be qualified the same way or the build breaks, and a compile is the main check. A quick startup run should then confirm that both CSV files still load.